In WorldMgr.ClickCleanBtn, the local that holds the building returned by UserInfo.GetCleanBuilding is named createData. The name suggests creation data when it is really the building to be cleaned, which misleads anyone reading or changing the clean-button flow. Give the variable a name that says what it holds. The tutorial branch, the normal menu branch and the alarm branch should behave exactly as they do now.

ClickCleanBtn asks UserInfo for the building to clean and keeps the GameObject in a local called createData. If it is non-null, there are two paths. During the tutorial (nTutorialStep at or below GetTutorialDataCount), the method advances the tutorial under some further condition and then opens MenuInfo with the CubeCtrl's index, Level and OnlyIndex. Outside the tutorial it opens MenuInfo directly. If it is null, the else branch handles it, and the comment says an alarm is shown. The only problem is the name: createData looks copied from a creation handler and hides what the object is.

I'm renaming the local to cleanBuilding, which matches the getter's name, and updating every use of it inside the method. That is the null check and the two SetMenuInfo calls. The variable is method-local, so nothing outside ClickCleanBtn is affected. I could also pull the repeated GetComponent<CubeCtrl>() into its own local, but that goes beyond a rename, so I'm leaving it for now. No behaviour changes and there are no edge cases to reconsider. A test, if any, would just confirm that clicking clean still opens the menu with the same index, level and OnlyIndex, and still takes the same branch when there is no building to clean.